Cutting or copying from a numeric up-down whose box has been emptied does not behave like a text box. It should leave whatever is already on the clipboard untouched. Users expect a clipboard command on an empty field to change nothing.

Today PriraVikNumericUpDown.Copy calls Clipboard.SetText(Text) with no condition. It copies the shown text rather than Value, because the two can differ while editing. After Clear empties the box, Text is empty. Handing an empty string to SetText probably throws or disturbs the clipboard, which a text box never does. Cut most likely goes through Copy, though I still need to confirm that. If it does, one guard in Copy that skips the SetText call when Text is null or empty fixes both commands. Clearing the clipboard explicitly is the other obvious choice, but it would still discard the user's earlier content, and matching the text box is the point. Text made only of whitespace is still copied, since only null or empty is skipped.

The new test should cover exactly this case. Inside Ui.Run, it creates a box, puts "3" on the clipboard, clears the box, calls Cut, and asserts that the clipboard still reads "3". Going through Cut also checks that the Copy guard reaches the cut path.